The private helper that checks whether a registry value is present has a misspelled name: it reads as "exit" when it means "exist". Every default-seeding check in the registry access class calls it, so the typo shows up throughout the initialization code. It reads as if it were about exiting, which misleads anyone reviewing or searching the code. I want the helper and all its call sites named correctly. Registry behaviour must stay exactly the same: the same values are checked, the same defaults are written, and the same keys are opened.

Right now, initialization walks through a series of registry values. For each one it asks a helper whether the value is present, and if the answer is false it calls rk.SetValue with a default. The helper comes in two private overloads. One takes only a value name and works against the base key. The other takes a key path and a value name and, according to the comment beside the BoxConnector System block, opens its own handle on that path, separate from rk. Both are spelled IsRegeditExit. The XML doc above the one-argument version says it returns true when the element exists, so "Exit" is just a misspelling of "Exist".

The need is purely about readability. Nothing here is functionally broken. A reader hitting `IsRegeditExit(...) == false` has to pause and work out that it means "does not exist". Someone grepping for "Exist" to find presence checks would miss every one of these. Fixing the name at its definition and at every call removes that friction.

I'm going with a straight rename to IsRegeditExist rather than a broader cleanup. The code does suggest another route: rk is already open in most of these blocks, so I could replace the helper with direct rk.GetValue(name) != null checks and delete both overloads. But that would change which handle does the lookup for the two-argument calls, and the comment points out that they open a separate handle. That is a behavioural change with its own risks, and it doesn't belong in a spelling fix. I'm also leaving every default value, every value type (DWORD versus the string "1"/"0" flags), and every key path untouched. Whatever I might think of any individual default is out of scope here.

Both overloads have to be renamed together. If only one changed, the calls meant for the other would stop resolving and the build would fail. That is actually a useful safety net, because the compiler will flag any call site I miss. The calls sit in four groups: the base key block with nine values, the System block with seven, the Ftp block with four, and the Tcp block with four. The one-argument calls all live in the first group and the two-argument calls in the other three. Argument lists stay identical, so overload resolution picks the same method for each call as before.

Since both methods are private, nothing outside the class can bind to them by name at compile time. I still want a project-wide text search for the old spelling, to catch any reflection lookup by string or any comment or document that mentions it. I expect to find nothing. The Japanese doc comment and its existing wording stay as they are, because I'm only touching the identifier.

For verification, a successful build is the main proof, since any leftover reference to the old name would break it. Beyond that, a test should confirm behaviour is unchanged. Against a fresh key, initialization should write each default with its current value and type. Against a key where the values are already set, nothing should be overwritten. Because these paths target Registry.LocalMachine and may need elevated rights, this is probably a manual smoke check on a test machine rather than an automated unit test.